Some callers build a DropItem with only a category and icon ID, or pass a literal 0 as the rate. Those calls do not compile, or may bind to the DROP_RARITY overload. Both forms should build a rate-based drop item, with the rate-derived rarity and State left NONE.

The rate-based DropItem constructor takes category, ID, message, ITEM_STATE and an optional float rate. It stores the rate and derives Rarity through ToDropRarity. The state argument is ignored, so State stays NONE. Message and state are required, so calls that omit them find no constructor. A literal 0 in the rate slot is a problem of its own. C# converts a constant 0 to any enum, including DROP_RARITY, just as it converts int to float. Neither conversion wins, so the call is probably ambiguous with the overload that takes a rarity. That needs a look.

I will give Message a default of "" and _state a default of ITEM_STATE.NONE. I will add an exact int overload that casts to float and forwards. Casting at every call site would also work, but it is scattered and easy to miss. Any int rate, not only 0, now goes through the forwarding overload. I still need to check that the shorter forms do not collide with other constructors. A test should build items with two arguments and with an explicit 0. Each should give Rate 0, Rarity equal to ToDropRarity(0) and State NONE.